The Grey Man achievement (Ach7) is supposed to judge only the window that starts after a pickup. Today a bite or a pickup from before that window can stop it from being earned. It should require half the window's spawned power-ups to be picked up and no hit taken within the window.

In the Achievements coroutine, the spawn count is already taken per window: it subtracts collectiblesSpawnedCur from GameScore.collectiblesSpawned and halves the result with integer division. The other two terms are not windowed. It compares that half against the whole-run GameScore.collectibles and demands GameScore.hits == 0 for the whole run. A single bite early in the run therefore blocks Ach7 for good, and a pickup made before the window throws off the count. The fix is to subtract the window-start snapshots, collectiblesCur and hitsCur, in the same way the spawn count already does. I still need to check that both snapshots are recorded when the window opens, next to collectiblesSpawnedCur. Resetting the global counters is not an option because other achievements and the score probably read them.

The test should take a bite first and then make the cart invincible, so the window sees no new hit. It then steers toward a power-up ahead, picks it up, and checks that bAch7 becomes true and that PlayerPrefs stores "Player_Ach7" as 1.